The stage-transition test only checks that the player's hp carries over into Stage2, not energy, so an energy reset would go unnoticed. It also waits a fixed time for the new scene, which may be too short. Energy should carry over too, and the wait should be robust.

Today the test checks that the player is deactivated, runs the engine for a fixed 3 units via Engine.Run(3), and then asserts that the active scene is "Stage2", that Player.current.hp is 321, and that the turret still holds the laser. Energy is never checked, so if it were reset or lost when the new player object is set up, nothing would catch it. The fixed run length also bets on the load finishing within that window. That is fragile: too short and the test fails at random, and lengthening it just slows every run.

I'll read p.energy before the transition and then step Engine.Frame() until the active scene is "Stage2", capped at 200 frames so a broken transition still ends in a clear failure on the scene-name assert. I'll compare hp and energy together as one array so a mismatch reports both values at once. The laser assert stays as it is.